The forms still import and qualify calls through the old GpServer namespace, even though the device-access code is now reached through HW4. The FG2 logfile dialog has to resolve `DalreFenFG2` through HW4 so the application builds against the current namespace layout.

Today frmGplLogFG2 imports GpServer. In DownloadWorker_DoWork it calls `DalreFenFG2.AbortMonitoring()` unqualified, but then calls `GpServer.DalreFenFG2.DownloadData(...)` with an explicit namespace prefix. Once the code lives under HW4, that fully qualified name probably no longer resolves. The unqualified call would also lose its import. I swap `Imports GpServer` for `Imports HW4` and drop the prefix, so both calls resolve the same way through the import. This matches what other forms are doing: they switch their GpServer imports to HW4, and frmGplLog qualifies its DalreFen calls.

I don't re-qualify the call with `HW4.` because the import already covers it, and the two calls in the method stay consistent. The progress callback and the Result assignment keep their behaviour. One thing still needs checking: whether any leftover reference to `GpServer.FG2` in another form still compiles. A build check is the main test. After that, a download run should still report progress through OnDownloadProgress and return a LogFile.